Two problems in the generated constants code. First, HasProperty answers false for blocks that do have the property, such as TextUpper with Text or TextJoin with Separator. It should answer true whenever the block's generated properties class declares the named constant. Second, a block with a connector named "In" produces generated code that does not compile. "Out" is already handled, and "In" should get the same treatment. Both generators need the same fixes, because tools and tests depend on the property check and on the generated code building.

Today HasProperty builds the nested type name from internalName.toCsName() and looks for it inside PropertiesConstants. The nested classes there are named like the block's class, and that name includes the block prefix and the display or internal name. So whenever the class name differs from the internal name as an identifier, GetNestedType returns null and the answer is false, even though the property exists. I don't want to rebuild the class name by hand with the naming rules, because that logic lives elsewhere and could drift. BlocksConstants already has a field per block whose value is the internal name and whose name is the class name. So I find the field whose GetRawConstantValue equals internalName and use its Name for the nested type lookup. An in parameter can't be captured in a lambda, so I copy it to a local first. An unknown internal name finds no field and still gives false. This assumes BlocksConstants holds only const fields; GetRawConstantValue would probably fail on any other kind, so that needs a quick check.

For connectors, at() only renames "Out", and the In-side emitters skip at() entirely and call toCsName directly. A connector named "In" therefore becomes a member In inside the class In in ConnectionsConstants, and also inside the block's own In nested class. C# rejects both. I extend at() to map "In" and "Out" to "In_" and "Out_", and I route both In emitters through it: the global In list and the block's In connector class.

All of this is duplicated in ClassCsClassesCreater and CsClassesCreater, so both need the same edits. Tests should assert true for TextUpper/Text and TextJoin/Separator, keep the existing negatives, and check that a block with both In and Out connectors emits In_ and Out_ everywhere in both generators' output.